The fortress screen doesn't really run. Buildings never finish construction, producers add nothing, the greenhouse grows no workers, and storage upgrades always count as level 0. Building the marketplace therefore never opens the armory or the bazaar. The fortress and its building slots should do all of this themselves, so the fortress part of the game can actually be played and tested.

Fortress is a partial class, and its summary points to Fortress.2.cs for the members that work through the fortress screen. BuildingSlot is split the same way. Inventory has a partial GetStorageUpgradeLevel hook whose comment says the level stays 0 while the buildings' upgrades are not in the build. Those second halves are not contributing, so the fortress never syncs its buildings with their slots and never sets the screen's worker cap. I'll drop the partial split and give Fortress what it needs directly. UpdateBuildings walks the buildings, asks fortressMgr.GetBuildingSlot for each one, and skips any building without a slot. For the others it calls ConfirmAllBuildingUpgradeValues with the slot's data and then slot.UpdateProductionValues. CalculateMaxWorkers writes GetMaxWorkers(GM) into fortressMgr.maxWorkers.

I could keep the partials and fill in the second files, but one plain class per type is easier to read and leaves no empty hooks behind. Alongside this, BuildingSlot gets its tick (construction at the foreman's speed, tripled when supercharged, plus production and greenhouse growth). Inventory reads the building-60 upgrade directly. RelicMgr and ArtifactMgr pass grid nodes to GameManager's confirmation box. A test should build the marketplace and check that the marketplace, armory and bazaar unlock. Worker counts probably now respect the real cap, so the bazaar test needs fortress workers set first.